The data access code for the TS_SB_SBXX table lists its last two columns as SZLB then XMDM. It does this in the select lists, the insert statement, its parameter array and the row-to-model mapping. We want XMDM first and SZLB last everywhere, so the class follows one column order like the other data access classes being tidied. Callers that read the DataSet from GetList by column position, or show its columns in order, should see a stable, expected layout. Inserting and reading records must keep storing and returning both values exactly as today.

Right now the TS_SB_SBXX data access class names SZLB before XMDM in every place it lists columns. That covers the GetList select, the insert column list and its value placeholders, and the SqlParameter array, where SZLB sits at index 11 and XMDM at index 12. It also covers the three GetModel-style queries (the two GetModel overloads and GetModelQJLSH) and DataRowToModel, which copies SZLB before XMDM. Reads and writes already work by name, so nothing is broken in the sense of wrong data. The issue is consistency. The ordering here does not match the order we want for this table. Sibling classes are getting the same treatment, such as PZZLDM moving ahead of BMC in the TS_BB_BXX class and the djxh column being spelled DJXH in the TS_YSBXX class.

The place where order can really matter is GetList. It hands back a raw DataSet, and any consumer that indexes columns by position or binds them straight to a grid or export sees whatever order the select produces. I have not checked every caller, so I can't say whether one depends on position today. Still, the ordering should be deliberate and identical across every query in this class, so that a DataSet from GetList and one from the GetModel paths have the same shape.

I'll do this by swapping the two columns in every column list and keeping the rest of the code's style as it is. I could leave the SQL alone and only reorder the model mapping, but that would leave the select and insert disagreeing with the class's own parameter layout, which is the inconsistency we want gone. I could also build the column list from a shared constant, but every method here spells its list out inline, and I'd rather match that pattern than restructure the class for a two-column move.

The part that needs care is the insert. Its parameters are named, so SQL Server binds @XMDM and @SZLB by name whatever their place in the VALUES list. The values, though, are assigned by array index. Once @XMDM moves to index 11 and @SZLB to index 12 in the array, the assignments have to move too: parameters[11] gets model.XMDM and parameters[12] gets model.SZLB. If I reorder the array and forget the assignments, the two fields quietly get stored in each other's columns. Both are VarChar 500, so no type error would catch it. The WHERE clauses and parameter arrays of the GetModel overloads filter by DJXH, SZLB, SSSQ and XMDM by name and don't need to change. DataRowToModel's null and empty-string guards stay as they are; only the order of the two blocks swaps, which has no effect on the result.

Other places may hard-code this table's column order, such as update statements, stored procedures, or code that reads GetList results by ordinal. Those still need a look, so that anything positional lines up with XMDM coming before SZLB.

A test should insert a record with distinct, recognisable XMDM and SZLB values, then read it back through GetModel with all four keys and through GetModelQJLSH, and confirm each value lands in its own property. It should also check that the DataSet from GetList ends its columns with XMDM followed by SZLB. A DataRowToModel check where one of the two fields is empty would confirm the other is still filled and the empty one is left at its default.